The question-picking code in GameScript is harder to read than it should be. The list that tracks which animal ids have already been asked is named userList, which suggests it holds something about the user rather than the asked questions. The sound checks before the voice clip plays test SoundOn twice with the same condition, and a comment has to explain that both checks mean the same thing. I want the tracking list to have a name that says what it holds and the sound checks reduced to one plain test. Behaviour must stay exactly as it is.

Start creates userList as an empty list of ints. When a question is chosen, the loop draws ranNo as (int)(Random.value*12)%12+1. It accepts the first id whose IndexOf in userList is -1, and then adds nowQustion to the list. The summary comment above ansArray already describes this list as the ids already asked, so none repeats. Nothing else in the field's use suggests it relates to a user. I am renaming it to askedList and updating the comment to match, so the name and the doc say the same thing. Because the field is private to this class, the rename probably touches only these places. I will still search the file for any other userList reference before compiling.

In the audio branch, both the non-English path (sound/Dialect/id) and the English path (sound/E/id) guard CVO's audio.Play with PlayerPrefs.GetInt("SoundOn") == 1 && PlayerPrefs.GetInt("SoundOn") == 1. The two operands are identical and GetInt has no side effect that would differ between the calls, so a single comparison is equivalent. The existing comment admits this. It is tempting to ask whether one of the checks was meant to read a different key, such as a separate voice setting. Nothing in these lines points to another key, though, and guessing one would change behaviour. So I am collapsing each guard to one check and dropping the comment, and the clip loading stays the same.

Nothing here changes logic. A check should confirm that twelve rounds still ask each id from 1 to 12 exactly once. It should also confirm that the voice plays only when SoundOn is 1, in both the English and non-English branches.